The SavingTimePulse attached behaviour is hard to read and maintain. Its property name is worked out at runtime by stripping "Get" from a method name, which is indirect and easy to break. Its Loaded and Unloaded handlers have the same names as the FrameworkElement events they are attached to, so every subscription line reads ambiguously. The code should state the property name plainly and give the handlers distinct names. Behaviour should not change.

Today IsActiveProperty is registered under the name nameof(GetIsActive).Replace("Get",""). That works out to "IsActive", but only through string surgery at type initialisation. XAML and the Get/Set accessor convention expect the literal name, so I'll write "IsActive" directly. That is clearer than the Replace trick and does not depend on the accessor's name. The handlers are static methods named Loaded and Unloaded. Lines like element.Loaded-= Loaded look like the event is being subtracted from itself. I'm renaming them ElementLoaded and ElementUnloaded, which removes the ambiguity without changing what they do. ElementLoaded still calls Update, and ElementUnloaded still clears the opacity animation with BeginAnimation(UIElement.OpacityProperty, null).

In Changed, the detach-then-attach order must stay as it is, so toggling IsActive never stacks duplicate handlers. Both the -= and += sites must use the new names, or the code will not compile, since no methods named Loaded and Unloaded remain. The registered name is unchanged, so probably no XAML bindings need touching, though a quick search for references to the old method names is worthwhile. This is part of a broader tidy-up alongside unused-using removal and variable renames elsewhere. A test should check that IsActiveProperty.Name is "IsActive". It should also check that setting true, false, then true again leaves exactly one Loaded handler, so Update runs once per load.